Several test classes each build the heroine (item 0, Violett) with their own private copy of the same setup: LocationsBTests, CameraTests, and LocationsCScene, which CarrierTests also borrows. The copies have already drifted. The camera one names the object "Hero", sets no Player tag and no avatar, and leaves the agent's stopping distance at its default. Any future change to how scenes hold the heroine would need to be made in every copy. I want one shared way for tests to create the heroine, so every story and camera test builds the same hero.

Right now `LocationsCScene.Hero()` makes a "Violett" object tagged "Player". It has an Animator with a fresh Avatar, a NavMeshAgent with stoppingDistance 0.1f, an NPCController, and an AdventureNPC with ItemId 0. `LocationsBTests` has a private copy of that same body. `CameraTests` has a thinner variant with no tag, no avatar and the default stopping distance. `CarrierTests` reaches into `LocationsCScene` for its hero, which that class's summary says the island carriers share. The duplication exists because no common place for the heroine ever existed, and the `LocationsCScene` class became the de facto one.

I'd rather not promote `LocationsCScene.Hero()` to be the shared helper. That class is about small objects with legacy clips and points for one group of locations. A hero factory there would keep other test classes coupled to it. I'll give the heroine her own home, `StoryHero.Add(Vector3 position)`, which probably builds the same components at the given spot. Every call site then uses `StoryHero.Add(Vector3.zero)`. In Stalagnat, Wieza and Rury the hero is still moved with an explicit `transform.position` assignment afterwards. I'll leave those as they are instead of folding them into the argument, so this stays a pure move. I'll delete all three helpers, two private and the public `LocationsCScene.Hero()`, and trim the `LocationsCScene` summary so it no longer claims to hold the heroine.

The edge case is `CameraTests`. Its zoom test now follows a hero that has the Player tag, an avatar and a 0.1 stopping distance, and whose object name has changed. The camera only reads the `followTarget` transform, so this should probably not matter. Still, I need to check that nothing in the camera path looks the hero up by name or tag. Once the helper leaves the `LocationsCScene` file, the NavMeshAgent and AI using directive in that file may be unused and worth a look.

For tests, the existing Wyspa, Wieliczka, Budowa, Termity, Stalagnat, Wieza, Rury, Samolot, carrier and camera zoom tests should all pass unchanged against the shared hero. A small test on the new helper itself would be worth adding. It should confirm ItemId 0, the Player tag, that NPCController and NavMeshAgent are present, and that the object sits at the passed position, so the hero cannot drift again.